The graphics quality option in the settings screen does not work. Switching to low quality keeps the high quality rendering, and after a restart the button says "high" even when low quality was saved. Players on weaker devices cannot lower the rendering load, and the label misleads them. Choosing low should use the low quality render pipeline, choosing high should restore it, and the label should match the saved setting.

The toggle already flips `renderingQuality` between 1 and 0.5 and sets the label to "low" or "high" correctly. It then calls `SetRenderScale` with the opposite value: 1 when moving to low, and 0.5 when moving to high. Inside `SetRenderScale`, the 0.5 branch assigns `table.highQuality`, so neither scale ever reaches `table.lowQuality`. On startup, the initialization sets the label to "high" for both 1 and 0.5. So there are three separate faults, and fixing only one would still leave low quality broken or mislabelled. I will pass the new quality to `SetRenderScale` in both branches, have the 0.5 branch assign `table.lowQuality`, and show "low" at startup for 0.5. `SetButtonGraphic` already accepts "low". I prefer keeping the float compare over a bool or enum because the saved data stores the float, and changing the format would affect existing saves.

Any other value still changes neither the asset nor the label, and I leave that as it is. Initialization only sets the label, so whether the saved low setting's pipeline asset is applied at launch probably needs a separate look. A test should cover three things: toggling from 1 gives 0.5, `lowQuality` and "low"; toggling back gives 1, `highQuality` and "high"; and starting with a saved 0.5 shows "low".